The key-detection code in SongKeyAnalyzer works, but several local names are misleading and make it hard to follow or review. The FFT permutation table is called just "Reverse". The scoring loop uses "raw", "terms" and "letterDelta"/"hierarchicalDelta" for what are really profile and scale correlations and third and sixth comparisons. The winning candidate is called "scored". The decimation loop has an awkward "i2". One count call is written as a static Enumerable call rather than the usual extension form. Please tidy these names so the code says what it means, with no change to what the analyzer outputs.

The analyzer builds a Hann-windowed radix-2 FFT using a precomputed permutation table, currently named Reverse. It is filled by BuildReverse with the recurrence r[i] = (r[i >> 1] >> 1) | ((i & 1) * (Size >> 1)), which is the standard bit-reversal index. Calling it plain "Reverse" suggests it reverses the array order, and that is wrong. I'll rename the field and its builder to BitReverse and BuildBitReverse and update the one use in the input permutation loop. Both are private static, so nothing outside the class should depend on them, though a quick search is cheap.

The key scoring is where the naming hurts most. For each mode and tonic, the loop sums two dot products of the rotated chroma residual. One is against profileResidual, then divided by pn. The other is against scaleResidual, then divided by sn. These are called "raw" and "terms", which say nothing. I'll call them profileSum and scaleSum, so the later expressions read as the profile correlation plus twice the scale correlation, over three. That matches the existing comment about one third and two thirds.

The mode cue compares chroma at tonic+3 with tonic+4, and tonic+8 with tonic+9. Those intervals are the minor versus major third and the minor versus major sixth, as the comment says. "letterDelta" and "hierarchicalDelta" hide that, so I'll name them thirdDelta and sixthDelta, and rename letterCue to modeCue. The clamp to ±0.1 and the 0.8 and 0.5 weights stay exactly as they are.

After sorting by Score descending, the top entry is called "scored", which could be any candidate. I'll rename it best. The key with maximal Harmony becomes harmonyKey, since it is a key and not a support value. The tentative conditions are unchanged: fewer than 6 tonal windows, best score under .68, a margin over the runner-up under .08, disagreement between harmonyKey and best.Key, rn below active * .09, or |reference| above .4. The early return below .45 also stays. In the decimation boxcar, i2 becomes j; the index expression is otherwise identical.

The one non-rename is swapping Enumerable.Count(chroma, pred) for chroma.Count(pred). The file already uses LINQ extension calls like Sum and Select on chroma, so Count binds to the same Enumerable method. I should still confirm that no local or instance member named Count could shadow it. That is unlikely for a double[], but worth a glance. The i2-to-j rename also needs a check that no other j is in scope in that block, or it won't compile.

This is purely cosmetic, so the real check is that output is unchanged. A test should feed fixed synthetic input through the analyzer, such as a sine chord in a known key, silence, and a too-short buffer. It should assert the same Key, Tentative and Tuning as before. A direct check that the bit-reverse table is an involution, mapping 1 to Size/2, would pin down that the renamed table still holds the same permutation.